The item-data commission lookup will not build because it refers to commission types by names that do not match those in the application's commission-type setting. The project should compile, and commission should again come from the tariff or the client's representative as configured.

In clsDatosArticulo the commission is chosen by a Select Case on Aplicacion.TipoComision. It has a tariff branch, where an NTarifaGrupo of zero or less resolves the client's own tariff, and a representative branch that reads Representantes.Comision through the client. The branch labels use ComisionPorTarifa and ComisionPorRepresentante. The members clsAplicacion.TiposComisiones appears to declare are ComisionesTarifas and ComisionesRepresentantes, so these references do not resolve. I will point the two Case labels at the declared names. I will not rename the enum members, because other code probably already uses the declared names. The bodies of both branches stay as they are.

Other files show the same kind of mismatch in TiposOrdenUbicaciones and TiposImpresion, so I still need to search for any remaining old names. A test should set each commission type and check that the tariff rate or the representative's rate is returned. It should also check that any other type leaves Comision at 0.